In the WPINF14 report, account documents (WDAccount) that have no payout date are picked up by the period filter through their DocDate, but their amounts are grouped by PayoutDate, so they end up in a bogus month or are missing from the row totals. They should count in the month of their document date.

For WDAccount, the period filter in lDthPeriod already falls back to D.DocDate when PayoutDate equals the 1899-12-30 sentinel. The grouping columns don't. They are built as YEAR(D.<lDtmpPeriod>) and MONTH(D.<lDtmpPeriod>), with lDtmpPeriod set to "PayoutDate". So a row that passes the filter on DocDate is still bucketed as year 1899, month 12. It probably never matches a report month and drops out of AmountN.

The cleanest fix is to have lDtmpPeriod hold a whole expression, a CASE on D.PayoutDate that falls back to D.DocDate. I use the same comparison against the sentinel as the filter so the two agree. That means dropping the hard-coded "D." prefix in the YEAR/MONTH and GROUP BY sections and qualifying the other branch as "D.DocDate". Every place that concatenates lDtmpPeriod needs checking, in both union halves.

The test should build a WDAccount dated 4/30/2024 with no PayoutDate and a row of 5000 for a person whose auto record starts 1/1/2024. It should set WRPayAccountNIDs to '1', run MakeReport for 2024, and assert that AmountN in WPINF14Row equals 5000.